Looking up a project or a pipeline job by name gives wrong or missing results. Only the first page of the project or job list is ever read, so anything beyond it is reported as not found. The name match is a loose substring test, so a name like "group/tool" can pick "group/tools-old" if that comes earlier. Separately, downloading a file saves whatever body comes back, even for an error response, which leaves a bogus file behind. Lookups should see every page and match the whole name, ignoring case. Downloads should never save an error response as the file.

GetProjectId sends a single request to "projects/" and searches that one response. GetJobId does the same with the pipeline's jobs. Neither passes any paging parameters, so each only sees whatever the server returns by default, which is probably one page. A project or job past that page is never found. Because a not-found result is retried like an error, the loop makes all six passes (the do/while with inRetryMax = 5) and then returns "-1". The match is FindIndex with ToLower().Contains, so the first entry whose path_with_namespace or name contains the search text wins. That is how a short name lands on a longer neighbour.

For paging, I ask for per_page=100 and keep a page counter, inPage, starting at 1. If a page has no match and holds exactly 100 entries, there may be more, so I move to the next page. Reading the next page is not a failed attempt, so I bump inRetry to cancel the decrement in the while condition. If the page is short, the list is finished: I reset inPage to 1 and let that pass count as a retry. A project that really is missing then still costs the usual six passes over the full list. I prefer this to a separate inner loop over pages because it keeps the existing retry and exception handling in one place. An HTTP failure in the middle of paging falls into the catch, which probably leaves inPage as it is, so the same page is tried again and that costs a retry. That seems right for a transient error.

For matching, I compare the whole lowercased path_with_namespace, or the whole job name, for equality. A substring rule can't be made unambiguous, and the lists can now run to several pages, so a first-hit rule would depend even more on ordering. The cost is that any caller passing a partial name will now get "-1". The callers and whatever config feeds them the project and job names still need a look to confirm they pass full paths and full job names. Those may be among the other files changing. The comments above both methods need to describe the new rule and the paging, and the "6 requests" wording becomes "6 passes", since a pass may now span several requests.

For vbDownloadFile, I call EnsureSuccessStatusCode on the response before reading the stream. A non-success status then throws and goes through the existing catch, which closes and nulls both streams, and the download is retried like any other exception. The check comes before the FileStream is opened with FileMode.Create, so an error response no longer truncates an existing file at strSavePath. The summary comment currently says no status check is made, and it has to change.

Edge cases on paging: if the total count is an exact multiple of 100, one extra request returns an empty page. Its Count is 0, so the counter resets and the pass counts as a retry, which is fine. A match on any page breaks out immediately. Equality also means differences in surrounding whitespace now cause a miss, so callers should pass trimmed names.

Tests should use a stub HTTP handler. They should check that a project on the second page of 100 is found without using up retries. They should check that "group/tool" does not match "group/tools-old" but does match "Group/Tool". A missing name should make six passes over all pages and return "-1". A 404 on download should return failure and leave any existing file at the save path untouched.